On the test type form, the picked row's id is static and shared by every instance. After picking a row and pressing Escape, the next form still holds that id, so saving a new entry can overwrite the old row. Also, double-clicking a column header should pick nothing.

Right now `tid` on `TestType` is a public static field. Picking a row by double-click sets it, and nothing resets it when the form is dismissed with Escape. A fresh form opened afterwards therefore starts with a stale id, and `btnSave_Click` probably treats that as an update rather than an insert. Resetting it on close would also work, but the comment already says the id should survive hiding, and a per-form field gives exactly that. So I'll make `tid` an instance field and leave `type` as it is. Other callers of `TestType.tid` still need a look, because a static reference will no longer compile.

`dgvTestType_CellDoubleClick` also runs on a header double-click with RowIndex -1 and reads `CurrentRow`. I'll return early when RowIndex is below 0. The test should read `tid` from the instance, pick a row, press Escape, open a new form, double-click the header and check that the text box stays empty. It should then save "Final Test" and assert that both "Term Test" and "Final Test" exist.